The test helpers for level scenes need two things before asteroid-field tests can be written. First, there is no general way to keep a wave's ordinary enemy ships out of a test. The mini-boss setup moves two named spawn points far away, and the asteroid field's setup may not have those spawn points at all. Second, the shooting helper puts a shot where the target is now, so it misses targets that move, such as drifting asteroids. Tests need a reliable way to hit a moving target and an empty sky.

Right now the mini-boss level setup keeps ordinary enemies away by finding "EnableEnemy1Spawn" and "EnableEnemy4Spawn" and moving them to (0, 500, 0). That depends on those exact spawn objects existing. The ships still spawn and still fly about somewhere. For the asteroid field test I want no enemy ships at all, whatever their spawn points are called. A cleaner lever is the enemy pools under "Pooled enemies". If every pooler there has pooledAmount set to 0 and willGrow set to false, nothing can ever be handed out. The pooler classes differ per enemy type, so I reach pooledAmount and willGrow by reflection on each MonoBehaviour child rather than naming each type. This probably assumes every MonoBehaviour under that object has both public fields. If one lacks them, GetField returns null and SetValue throws, so I should check which components sit there. I put this in a shared internal helper, NoEnemyShips, so the mini-boss setup and the new asteroid setup both call it.

Shoot currently puts the shot at the target's current position and steps physics for 0.02 seconds. A target with a Rigidbody has moved by then, so the trigger overlap may not happen. I lead the shot by the body's velocity times 0.02, the same step length. A target without a Rigidbody keeps the old behaviour.

The tests should pin down two things. A drifting asteroid must take hits from three gauss shots in a row. The mini-boss tests must still pass with the pools emptied rather than the spawns moved.